The thread-safe dictionary wrapper is not fully thread-safe. Key lookups, the indexer getter, and enumeration read the inner dictionary without taking the lock. Concurrent writers can corrupt those reads, or throw during iteration. Every read path needs the same protection the writers have.

The wrapper already guards mutations with syncRoot, but ContainsKey and the indexer getter call straight into the inner dictionary d. GetEnumerator hands out d's own enumerator. The non-generic IEnumerable.GetEnumerator also goes to d directly. An unlocked read racing an Add or Remove on a plain Dictionary can return wrong results. An enumerator over d throws if the collection changes while the caller iterates, and a lock held only during the GetEnumerator call cannot cover the caller's whole loop.

So I lock the simple reads. For enumeration, I copy the contents into a List of KeyValuePair under the lock and return that list's enumerator. Callers then iterate a stable copy taken at that moment, and later writes do not affect them. The cost is an allocation per enumeration, which I accept. I route the non-generic enumerator through the generic one so both paths snapshot.

Keys and Values probably need the same look. A test should enumerate while another thread adds and removes entries and expect no exception.